A report with a chart set to CyraVex rendering does not keep the chart's dashboard look. The designer does not take it up from the report's extensions when the file opens, and the engine draws the chart without it. The kept dashboard chart, for example its back colour, should survive open and save and show up in the rendered chart, drawn from the report's data.

The fix sits in the designer and the engine. ChartElement.ActualizeChartRDL2Dashboard should look up the kept ChartItem in the report's extensions by the chart's name and copy it into RDLChartItem through its XML. The engine's template loader should read each kept item as a renderer chart. In the test file, the RDL string and the Sales data space are private to ReportEngineTests. Any new test that checks this end to end needs the same report and data, so I make both internal instead of copying them. That way the fixture stays in one place.

The new test saves a CyraVex-typed layout that keeps a Khaki ChartItem under "chart1". It opens the file in the Designer and checks that ActualChart is Khaki, then saves. It loads the file in the engine with Sales(0) and renders the chart to a bitmap. It checks the Khaki pixel, and that the North (12.5) and South (5) bars differ at one height, which shows the data flows through.